After the last story card is tapped, the cards close, but the player stays in the current scene. The tutorial never takes its first step there, so the intro stalls. The player should go home after the cards, and the tutorial should carry on there with the camera entering the scene.

Right now the method that runs after the last card clears SetCardEventStart and sets EventState.Instance.SetCardEventFinish to false, then returns. Nothing moves the player anywhere. The class comment assumes EventManage picks up from there with the camera's entry. That only works if the tutorial's next step runs in the current scene, and nothing here triggers it. So I call EventManage.Instance.Update() once, right after the flags are cleared, so the tutorial takes its first step in this scene. I expect that step also ends the login's pending call for the tutorial, but I still need to confirm it in EventManage. Then I call Level.OnBackHome() so the tutorial continues at home.

Order matters. The flags must already be cleared when Update runs, and Update must run before leaving the scene. Otherwise the step would happen at home, or not at all. I also need to check that calling Update by hand, outside Unity's normal loop, does nothing twice in the same frame.

A test should check two things: after the final tap, the tutorial has advanced exactly one step, and the player is at home. The class comment needs updating to say the player goes home. The scene builder's GameEventViewManage should hold no card event, so StartCardEvent loads the prefab instead.